The test fake's call log makes it hard to read what happened. SetGuest and SetBonusLimit records do not say which call attempt they belong to, unlike SetOrder, which already shows "#1". Connect records do not show how the connection ended: connected, or refused with a reason. Tests need both details to pin down behaviour.

Today the fake records SetOrder with an attempt number, as in "SetOrder #1 rev=1 …". SetGuest and SetBonusLimit are logged only as "order=… phone=…" and "order=… maxSum=…". So when a worker retries, the test cannot tell which attempt produced which guest or bonus-limit call. Connect is logged only with its inputs (ips, port, version, main). The missing-restaurant-code test can only check that exactly one Connect happened, not that it was refused for that reason.

I'll give SetGuest and SetBonusLimit the same "#n" counter as SetOrder, placed right after the method name. Connect gets its result appended after a colon: "connected", or "refused, no restaurant code". Changing the format in the fake probably means updating every test that asserts on these strings, so other tests still need a look. The order-sending test should pin down "#1" on all three calls. The connect tests should check the full "connected" record and, with EndsWith, the refusal reason.